The helper in HeroData that supplies a hero's default starting level is named like a setter and stores its result in a variable called "add". It only returns a value, so the names mislead readers. Rename both so the code says what it does, with behaviour unchanged.

The protected method SetSpecialLv takes a hero id and returns 9 for hero 4, 6 for hero 7, and 1 for everyone else. HeroData uses that value as the fallback when reading the saved level from PlayerPrefs under id + "hero_Lv". It writes nothing and holds no state, so the "Set" prefix is wrong. The local "add" also suggests an increment when the value is really an absolute starting level. I'll rename the method to GetSpecialLv and the local to startLv. I'll also fix the constructor comment that names the method, so it doesn't go stale.

Because the method is protected, a subclass might call or hide it. I still need to search the project for other references before renaming, since that is where the change could break something. The switch and its values stay exactly the same, so a test only needs to confirm that ids 4, 7 and any other id still return 9, 6 and 1.